Several editor job tests open the campaign editor, create the same "Sky Keep" campaign ("A keep in the sky") and then start a new map, and each of them repeats those three steps. The Generate Map window helper repeats them as well. The repetition is noise that hides what each test checks, and if the standard campaign setup ever changes it has to be edited in every place. I want starting a new map of the standard test campaign to be a single step. Every test must keep exactly the behaviour and assertions it has today.

Right now the `NewMap` helper takes a `CampaignEditor` along with the map name, width and height. It calls `ed.newMap()`, waits two frames, checks that the active scene is "MapEditor", and fills in the new map window. Every caller gets that editor the same way: `OpenEditor()` followed by `MakeCampaign(ed, "Sky Keep", "A keep in the sky")`. That pair appears in `GenerateWindow`, `MapIsMadePaintedPopulatedSavedAndOpenedAgain`, `MapEditorRefusesBadInputAndKeepsElevationInRange` and `GeneratedHumanFighterIsPlacedFromTheGeneratedUnitWindowAndSaved`. So the campaign setup is part of what "a new map" means in these tests, and it belongs inside the helper.

I'll move the `OpenEditor` and `MakeCampaign` calls into `NewMap`, drop the editor parameter, and add a comment saying the map belongs to a new "Sky Keep" campaign. I could keep the parameter and add a second, wrapping helper, but no caller passes an editor made any other way. A second entry point would only keep the duplication alive. If a future test needs a different campaign, the parameter can come back then.

One caller still needs the editor later. `MapIsMadePaintedPopulatedSavedAndOpenedAgain` goes back to the campaign editor through `me.goToCampaignEditor()` and then reassigns `ed = Host.Find<CampaignEditor>()`. Once its local `ed` is gone, that line has to declare the variable instead. It already fetches the editor fresh after the scene change, so it never relied on the original instance and its behaviour stays the same. In `GenerateWindow`, the calls that follow (`hideMapSettingsWindow`, `Host.Seed(7)`, `Util.setSeed(7)`) run in the same order against the returned map editor. `MapEditorRefusesBadInputAndKeepsElevationInRange` passes an empty name, and the "Your map needs a name!" check must still hold. That is fine because the validation inside `NewMap` is unchanged and only the setup moves.

No new test is needed, since this is a test-only refactor. The existing tests are the check: they should pass exactly as before. I should also search the file for any other `NewMap(ed, …)` call that still passes an editor and would now fail to compile. I should confirm that nothing after the new-map step in these tests uses the removed local `ed`, apart from the one place that now declares it.